EventBus handler removal and dispatch misbehave in two ways. Removing a handler that was added more than once should drop one copy per call, not every copy. Removing a handler the hook doesn't hold, including null, must leave the registered handlers alone. Today null can match empty slots and corrupt the count. Also, a handler that invokes another hook with the same argument type cuts off the outer dispatch, so later handlers never run. Both need fixing so that subscriptions and nested custom events behave predictably, with tests covering each case.

Today `Remove` on the per-hook handler list walks the whole backing array, not just the first `count` slots. It shifts and decrements on every reference match and keeps going. So one call can strip several stored copies of the same delegate. Worse, `ReferenceEquals(array[i], null)` is true for the empty tail slots, so `Remove(hook, null)` decrements `count` for each of them and silently drops real handlers. I'll bound the scan by `count`, shift within the used range, clear `array[--count]`, and return after the first match. That gives one removal per call and does nothing when the handler isn't held.

The dispatch problem is in `Invoke<TArgs>`. It calls `FastHandlerListCombiner<TArgs>.Reset()` up front, and that static scratch snapshot is shared by every invoke with the same `TArgs`. A handler that raises another hook with the same argument type resets the snapshot from inside the outer loop. The outer loop then reads the inner hook's slots, or stops early because `count` was changed. Allocating a fresh snapshot per invoke would fix this but defeats the point of the shared scratch array. Instead, each invoke records the current `count` as its start, appends its handlers after that, runs only its `start` to `end` range, and then calls `Reset(start)` to clear and hand back just its own slots. Nested calls then stack on top of the outer ones. Capturing `end` before the loop also keeps the existing rule that a handler added mid-dispatch waits for the next invoke. The doc comments on both types need updating to match.

Tests should pin down four things. With a, b, a registered, `Remove(null)` must leave all three firing. One `Remove(a)` must drop only the first copy, leaving b then a. Removing a handler twice must not touch the others, and re-adding after the list empties must work. A nested-invoke test with two hooks should check the order "first x", "nested y", "second x". Each test should unregister its handlers and destroy its GameObjects in `finally`.